In the view model that splits a network measurement into gateway, entry and server segments, the temporary values behind each segment have vague names: temp, temploss and total. A reader cannot tell which segment each one belongs to, and total is misleading because it holds the server portion, not a total. Give them names that match their segment, with no change in what is computed or displayed.

Inside the data handler, the code subtracts e.Data.gateway_avg_delay from e.Data.ingress_delay and stores it in temp. It subtracts e.Data.gateway_loss from e.Data.ingress_loss into temploss. It subtracts e.Data.ingress_delay from CurrentFullDalay into total. Each result is floored at 0 and assigned to CurrentIngroussDelay, CurrentIngroussLossPacket and CurrentServerDelay. Just below, the loss counterpart is already called serverloss. So temp and total are the odd ones out, and total in particular suggests the full delay, which is CurrentFullDalay. I'm renaming them to ingressDelay, ingressLoss and serverDelay so each local mirrors the property it feeds.

This is purely a rename of locals. The subtractions, the less-than-zero checks and the assignments stay as they are. I'm leaving the misspelled property names CurrentIngroussDelay and CurrentFullDalay alone, because they are probably bound from views and renaming them would reach outside this handler. The new local names must not clash with anything else in the same scope, which is worth a quick check. No behavioural test is needed. Existing checks should still give 25 for readings of 40 and 15, and 130 for the server segment when the adjusted total is 170 and entry is 40.